Several setters and getters on the SOAP security message that builds and parses the ebMS Messaging header have names that do not match what they control. One called a "signed header format" actually holds the timestamp lifetime. One that decides whether a username token is sent reads as if it demands a password nonce. Others talk about signature prefixes and digest names but carry OAEP and MGF settings. This makes configuration errors easy and reviews slow. Each of these members should carry a name that says what it sets or returns. Existing behaviour and values must stay exactly as they are.

Today the code that builds the outgoing message creates a SoapSecurityMessage and configures it through calls whose names mislead. SetKeyInfoPrefix receives the ebMS prefix, which is really the list of inclusive namespace prefixes. SetDigestAlgorithmName, SetSignatureDigestName and SetSignaturePrefix carry the key digest algorithm, the MGF algorithm and the OAEP parameters. SetPasswordNonceRequired is switched on whenever GetUser() is non-empty, so it really means "use a username token". SetSignedHeaderFormat receives _ttl, the timestamp lifetime. AddSignedHeaderId stores the Messaging header's payload id. On the receiving side, ParseMessagingHeader reads that payload back through GetSignedInfoText. Verification calls SetSignerBodyOnly with _verifySigningCertChain, which is a chain check, not a body-only switch.

The fix is a straight rename to names that describe the values: inclusive prefixes, key digest algorithm, MGF algorithm, OAEP params, use-username-token, timestamp TTL, header payload id/text, and check signer chain. I considered keeping the old names as thin aliases, but that would leave the misleading spellings in use and in autocomplete. Renaming the underlying members and fixing every caller is cleaner, and the compiler will point at any call I miss.

Nothing about behaviour should move. Every value passed keeps its source and position in the setup sequence. The user-based toggle stays tied to a non-empty GetUser(). The required element path stays "/Envelope/Header/Messaging". The wrapper class elsewhere keeps its own public GetSignedInfoText and SetSignedHeaderFormat entry points, but they now forward to GetHeaderPayloadText and SetTimestampTtl. Its outside callers are not affected, though its own names may deserve the same treatment later. Any other callers of the old message members across the project still need to be found and updated.

Tests should show that the rename changes nothing. The TTL given to the component should come out as the timestamp lifetime on the security message. Setting a user should turn on the username token, and an empty user should leave it off. A header payload id set while building should round-trip, so that ParseMessagingHeader gets back non-empty Messaging text. The signer-chain flag should still follow _verifySigningCertChain during verification. A full sign-and-encrypt followed by parse should behave as it did before.